In the host-built challenge map, the second stage's lock cover does not reflect how the stage is actually unlocked. After a player buys the stage through its Buy button, the cover stays up and the stage still cannot be tapped. The left and right arrows and the Home button also have no set positions, so paging back and forth between stages is not reliable. The map should page both ways and keep stage 1 locked just short of the star threshold. It should still open at 69 stars, and buying should lift the cover straight away.

Right now the scene builder gives stage 1 an Unlock cover set to Unlock.Style.Star with UnlockTarget 69, so only the star total decides whether the cover is up. Buying the stage writes Challenge_LV1, but the cover probably never reads that, so it stays active after a purchase. The billing rule test hides this. It calls BuyStage by sending a message straight to ButtonM, checks only the pref, and never looks at the cover or tries to tap the stage.

My fix is to switch the cover to the StageLv style, set Stage to 1 and UnlockTarget to 1, so it follows the stage's unlock level. I could instead keep the Star style and add a purchase check beside it. But StageLv already ties the cover to a stage's unlock value, so that fits better. I still need to check how Unlock handles StageLv. The existing case that loads 69 stars and taps Stage1 must keep passing, so the 69-star unlock has to keep working with the new style.

The arrows and Bt_Home are built with no local position, so they probably all sit at the parent's origin and overlap each other and the stage. I'll put ArrowL at -3.2 and ArrowR at 3.2 on x, and Bt_Home at the top left (-4.3, 2.6). That way the map can page left as well as right, and the drag gesture at screen points 300 and 600 doesn't land on a button.

Edge cases: with 68 stars, one below the 69 target, stage 1 must stay locked. The map should show 68/144 on stage 0 and 68/69 on stage 1. Stage1 must not be pressable, and Lock/Bt_Buy must be visible. The old seed of 2 stars was too far from the threshold to test the boundary.

In the run test, I'll seed Star0 at 68 and update the StarNum assertions. After stage 1's locked view, I'll tap ArrowL and take a show that checks Stage0 is back. Then I'll tap ArrowR again before the drag and continue as before. That extra show moves every later Shown index up by one, so the page, arrow, StageM and Home checks have to shift. In the billing test, I'll stop sending BuyStage and go through the real UI instead. I'll reset the stage and star counts, open Main_Challenge, click ArrowR and let the engine run, then click Stage1/Lock/Bt_Buy. After that I'll assert that Challenge_LV1 is 1, that the Unlock cover is no longer active, and that Stage1 can be clicked.